The sidebar that lists drives, bookmarks, FTP sites, network places, plugins and mobile devices has two problems. It is filled by a background worker, and that worker reads and adds icons to the list view's image list directly from its own thread, which can fail or corrupt the image list at random. Also, dropping files onto an entry that is not a drive or a bookmark (FTP, network, plugin, mobile device) still starts the copy path, and it empties the shared copy buffer first. Icons should load reliably, and drops onto unsupported entries should do nothing.

The sidebar is built in a background worker method that checks `e.Cancel` as it goes. For each entry it calls `_iconeList.GetIcon(...)` or `_iconeList.AddIcon(...)` and passes the index to `AddToList`. `_iconeList` is the image list behind `_lv`, so these calls touch a UI object from the worker thread. WinForms image lists are not meant to be changed off the UI thread. This probably explains icons that go missing or land at the wrong index, and occasional cross-thread exceptions. The fix is to run each icon read and add on the UI thread.

I'll add two small private helpers. One takes a path and returns the small icon index. The other takes an image and a key and returns the index from `AddIcon`. Each checks `_lv.InvokeRequired`. If it is true, the helper calls itself through `_lv.Invoke` with a `MethodInvoker`, stores the index in a captured local, and returns it. Otherwise it calls the image list directly. `Invoke` is synchronous, so the worker gets a real index back before it calls `AddToList`. `BeginInvoke` would not give the index back. Marshalling the whole fill loop to the UI thread would remove the point of the worker, because drive volume names are read there and can be slow. Wrapping only the icon calls keeps the slow work in the background. `AddToList` is also called from the worker. It probably already marshals, but I need to check that before trusting the list view side.

The drive and bookmark calls currently use the long overload `GetIcon(path, Small, false, false, 0, 0, true)`. The FTP, network and mobile calls use the short form `GetIcon(path, Small, true)`. I want one helper for all of them, so it will use the short form everywhere. Before I rely on that, I need to check in `DravolixFileInfoIcon` that the short overload gives the same result for real drive and folder paths as the long one with those extra arguments. If it does not, drive icons could change or be taken from the wrong source. Plugin icons go through the add helper, keyed by `":plugin_" + pl.Name + ":"`.

Near the top of the file, the drop handler's copy branch casts `dest.Tag` to `TDisques` and then clears `_copy` before filling it with the dropped files. Only type 0 (drive) and type 1 (bookmark) hold a plain filesystem path. Type 2 holds an FTP entry, 3 a network resource or an empty string, 4 a plugin, and 5 the mobile root `\`. Dropping onto one of these currently wipes whatever the user had copied for a later paste and then tries a copy with a target that makes no sense. I'll return right after the cast when `_type` is neither 0 nor 1. That way `_copy` is not touched at all. The move branch sits in the `if` above this `else`, and I'm leaving it as it is.

Edge cases: the worker can be cancelled while it is blocked inside `Invoke`. That is fine, because the next `e.Cancel` check returns. If the form is disposed while the worker is still running, `Invoke` would throw. The current code would also fail in that case, just in a different way, and I'm not changing how shutdown works here. `InvokeRequired` is evaluated against `_lv`, so the helpers are also safe to call from the UI thread.

Tests should cover two things. First, fill the list from a real `BackgroundWorker` and check that every item's icon index is valid and no cross-thread exception is raised. Second, drop files onto FTP, network, plugin and mobile entries and check that `_copy` keeps its earlier contents and no copy starts. Drops onto drive and bookmark entries should still copy as before.